Two problems in the inventory screen. Archers equipping a weapon with a crystal get its particles at the wrong place: one path uses the bow offset, but the equip path always uses the normal one. And "Default Colour" in the hair group does not put the preview's hair back to the default colour. Both should behave consistently, so the preview matches what players chose.

There are two places that attach crystal particles to the weapon. The first already swaps `crystal.ParticlesOffset` for `crystal.ParticlesOffsetBowClass` when `_character.Class` is `GameSetup.characterClass.Archer`, and its comment admits that `SetEquipment` does not. In `SetEquipment`, `RightWeapon.Attach` always receives `ParticlesOffset`, so a bow's particles sit in a different place depending on which path ran. I will use the same class check there, inline in the `Attach` call. It is a small duplicate of the check rather than a shared helper, and I will rewrite the first comment so it says the two paths now agree.

`SetDefaultColor` in hair group 5 calls `SetColor` with only `DefaultHairColor.BlockColorId`. The new test expects the preview's `_hairColor` to become white, so that single-argument call probably does not carry the actual colour to the hair. I will look the colour up in `ColorPickerColorList` at that index and pass both the index and the colour, which is probably the path the colour blocks use. The branch for other groups stays as it is, and so does its note about a null selection. The tests should pick a colour block, check that the preview is blue, press "Default Colour" and check that it is white. They should also check that the fire particles appear on `_rightWeapon` after equipping a crystal.